In the rebuilt choice scene, two things don't match the game. When the "move" parameter fires, the camera never rises to the next stage's row. The UFO also sits in the scene from the start instead of arriving with the fail animation. On a failed jump, the spawned fail animation should carry a UFO showing the chosen character's sprite.

Today the camera gets a ClipEvent for "move" that only waits 1.5 seconds and sends "begin". Nothing moves the camera, so every stage plays out at the first row. I give ClipEvent a step and have Add return the component, so I can set step here instead of adding a second component. With step (0, 5, 0), "move" N carries the camera from its current spot to its starting position plus N times the step. The target comes from the parameter's value, not from where the camera happens to be, so it can't drift. I assume rows are 5 units apart; that still needs checking against where the stages are placed.

The UFO is built as a loose scene object at (5, 10), separate from the "fall" object that becomes game.prefeb. So the old test only checked a UFO that was always visible. I make the UFO a child of "fall" and call Prefab only after the child is attached. Otherwise the clone probably comes out without it. The feidie component should then set the sprite when the clone spawns. The test should check that after a fail, fall(Clone)/UFO shows the person's sprite, and that the camera ends at the expected row after a move.